When the FTP form runs under Mono, the file dialog returns paths with forward slashes. The upload then takes the whole path as the file name instead of just the last part. The remote name should be only the final component, whichever separator the path uses.

Right now the form reads txt_Fichero.Text into Mi_fichero and finds the last backslash with InStrRev. Everything after that position becomes name_original. On Windows, "c:\a\b.xml" gives "b.xml". Under Mono, though, the dialog hands back something like "/home/x/b.xml", which has no backslash. InStrRev returns 0, so Mid from 1 keeps the whole path, and that is what goes up as the remote name. I take the larger of the two InStrRev results, one for "\" and one for "/", so the name starts after whichever separator comes last. I could call IO.Path.GetFileName instead, but that only splits on the separators of the running platform, so a Windows-style path under Mono would still fail. Taking the maximum handles both kinds of path on either runtime.

The edge cases follow from how InStrRev works. If neither separator is present, both return 0, so the whole text stays the name, as it does today. A mixed path splits at its last separator of either kind. A path that ends in a separator yields an empty name, as a path ending in a backslash does now. The comment above the Mid call also needs updating. A test should check "c:\a\b.xml", "/a/b.xml", "b.xml" and a mixed path such as "c:\a/b.xml", and each should give "b.xml".